The switch statements that map a software type id to a product name, such as TaxApp to "CompuTax" or GstApp to "CompuGst", cast every Softwares value to int in each case label. The software identifiers are meant to be used directly as plain integer ids, matching how they are read from data rows and page parameters. The casts clutter every branch and hide that intent. The case labels should read as the bare Softwares names, with the same mapping and the same behaviour as today.

Today this page switches on iSwTypeId and each case label is written as (int)Softwares.X, assigning strSwName: "CompuTax", "CompuTds", "QuareVex", "CyleTec" and so on. GrpCmpTax, GrpCmpTds, GrpCmpBal and GrpCmpPay all map to "Masterdatabase", and anything else falls to default. The batch update selection page has the same pattern. There tId comes from Int32.TryParse on dr["SoftwareId"] and each case calls AddJObjectProperty. The cast exists only to turn a Softwares member into an int so it can be a constant case label against an integer switch value.

Softwares is probably moving to integer constants instead of an enum, so each member already is an int and the cast adds nothing. I am dropping the cast at each label rather than keeping it. A cast of an int constant to int still compiles, but it misleads readers into thinking a conversion happens. The other option is to switch on a Softwares value by casting iSwTypeId once. That only fits if Softwares stays an enum, and it does not match the integer ids parsed from data rows elsewhere. For the bare labels to compile against an int switch value, the members have to be compile-time constants, not static readonly fields. I need to confirm that in the Softwares definition. I also need to search for every other (int)Softwares use and any enum-only calls such as Enum.GetName or ToString on these members, because those would behave differently.

The numeric values must not change, or both mappings silently shift. A test should pin down, for each listed id, the strSwName produced here and the properties added on the batch page, such as VatApp taking the CMA branches and GrpCmpPay adding "11", "1" and "2". It should also check that an unknown id still reaches default.